The test harness can only produce a user who is already registered with a changed password and signed in through the LoginPage, ending on the role's start page. Tests that need other states have no way to set them up. One such state is a user who exists but still has the issued password that must be changed, or who has not signed in yet. Another is the app being closed and reopened on the same install, with or without network. We want the harness to set up these situations directly, so that offline start-up, password-change and re-launch flows can be tested.

Today SignIn does everything in one go. It opens an HttpClient against the ApiServer and looks up the role for the access code in Store.AccessCodes. It registers through Account/Update_UserDetails, always calls common/UpdateUserPassword to replace the issued password, and then drives the LoginPage by typing the name and password and tapping. It waits for the "Menu" ContentPage, dismisses the ConfirmPopupWithCheckBox if it shows, goes back, and waits for AdministratorPage, SwarmPage or HomePage depending on role 20 or 40. Phone is a get-only property set once in the constructor. So no test can stop after registration, keep the issued password, or bring the app up again.

I'll split the server-side part into a public Register that returns the user name. When the password is null, Register skips the password update, so the account keeps its issued password and still has to change it. SignIn then calls Register and does the UI steps.

Because the role variable now lives inside Register, SignIn reads it back with Store.ByName(user).RoleID rather than keeping the access-code lookup. I also compute the start page name at the point where I wait for it, which keeps behaviour the same. One open question is SignIn with a null password: it would type "type 2 " with nothing after it. That isn't a case SignIn is meant for, but the shared default keeps the two methods aligned. Callers that pass no password keep "Hive2099x" as before.

For restarting, I'll give Phone a private setter and add Restart(bool network = true). It sets Stubs.Phone.NetworkOn, clears any open Mopup popups on the main thread through Instrumentation.RunOnMainSync, and then replaces Phone with a fresh Phone.Start(). That models the app closing and starting again on the same install, since the stored state lives outside the Phone object. I should check that Phone.Start really brings the app up from its launch page. I also need to confirm that PopAllAsync getting fired inside RunOnMainSync, without awaiting the returned task, is enough; otherwise popups from the previous session could leak into the new one. Tests should pin down a few things. Register with a null password must leave Store.ByName(user).Password at its issued value. SignIn must still land on the right start page for each role. After Restart(network: false), the app must come up offline with no leftover popup.